Two problems in endpoint handling. First, an address that carries a port, such as a host followed by a colon and a port number, is rejected as an invalid host, so users cannot configure servers on non-default ports. Second, the latency-based server selection never recognises the default server, so the 30% degradation rule never takes effect. It can also switch the accessed endpoint when no alternate endpoints remain. Port-qualified addresses should parse. The default server should be identified by host name. A switch should only happen while alternates still exist.

Address parsing first calls Uri.CheckHostName on the whole string and returns null when the result is Unknown. With a "host:port" string the colon and digits make the host check fail, so the address is thrown out before a scheme is added. I want to run the check on the host part only. I'll strip a trailing port only when the string contains exactly one colon and that colon is not the first character. An IPv6 literal has several colons, so it passes through unchanged and is checked as before. A string starting with a colon also stays as it is and still fails. Everything after the check can keep parsing the full address, so the port ends up in uri.Authority.

In the latency routine, the code compares ep.AppServer, an EpServerInfo, against defaultHostName with Equals. defaultHostName looks like a host name string. That comparison probably never holds, so latencyDefault never receives the measured latency of the default server. The check against minEp.AppServer likewise treats the default as never being the fastest. As a result, the "switch only if the default degraded by more than 30%" guard cannot work as intended. Comparing AppServer.HostName against defaultHostName in both places fixes this. I should still look at what HostName holds, a bare host or host plus port, so it matches how defaultHostName is built.

Both switch sites assign EndPointMgr.Instance.AccessedEp directly. That happens after a ping round that takes time, and the set of alternates may change in the meantime. I'll route both through one small helper. It locks the manager and assigns only when AltEps.Count is greater than 0. I need to check that other writers of AltEps and AccessedEp lock on the same instance. Otherwise the lock protects nothing.

Tests should cover these cases. A "host:port" string yields an EndPoint whose authority keeps the port. A bare host still parses. An IPv6 literal behaves as it did before. Selection keeps the default when it is within 30% of the fastest and switches when it is worse. No switch happens when AltEps is empty.